Players, carts, traps, bombs and walking food are reused from pools, but a reused object can come back carrying state from its last life. A player who grew and is then switched off and on keeps its fire and bubble effects at the grown size, even after dropping back to level 0. Separately, flipping the stick straight to the opposite direction should turn the player straight back. Both should hold, and be covered by tests, so reused objects look and behave as new ones.

Today the movement test only pushes the stick right, checks the player travelled along x with z unchanged, then releases the stick. Nothing checks the hard case of reversing exactly: a move of (-1, 0) straight after (1, 0). Turning through exactly opposite directions is a spot where steering or rotation blending can stall or pick no side, so I want the test to show x dropping below where the player stood. I'll push right again afterwards so the later stop check still starts from a moving player. If it fails, the steering code needs a look for the exactly-opposite case.

The level test grows the player to level 1 and sets Points back to 0, then checks SizeCoeff. It never looks at the effects. PlayerViewComponent scales _onFireEffect and _bubblesEffect with size, and its OnEnable captures their base scales again. So a player disabled while grown captures the grown scale as its new base, and shrinking to level 0 never gets back to the true start size. The cleanest fix is in the teardown path: put both effects back to their stored base scales when the component is disabled, so the next OnEnable captures a clean base. Changing OnEnable to never recapture is the other option, but the teardown already clears bindings and disposables for reuse, so resetting there fits. While there, I'll kill the scale tween through the tweener itself and not by its id, so only that tween is stopped.

The test reads the private _onFireEffect through reflection, records its localScale before any food is eaten, toggles the player's GameObject off and on while at level 1, drops to level 0 and asserts the scale matches. The same reuse problem likely exists in the cart, fire trap, bomb and walkers, which get matching tests elsewhere.